The record-format datasets for the Stjornskra files (IC0000P, AM0005P, AM0004P) sit in a namespace called just `a`, which tells a reader nothing and invites clashes. Their per-format fields are named like `IC0000P1Format`, but callers think of them as the record, not the format. I want the namespace to say these are record formats, and each field to read as the record for its format. Behaviour must not change: the same tables, schemas and keys are used. The point is that code working with these files reads plainly and stays easy to follow.

Each of these datasets inherits AdgDataSet and builds its schema from a shared read-only `xmlStr` in its Shared Sub New. Each has one public field per format, typed as the nested class (for example `Stjornskra_IC0000P.IC0000P1`). InitializeFormats fills that field by constructing the nested class over `MyBase.Tables("IC0000P1")`. The comment there says the table name must match the xs:element name in `xmlStr`. The problem is naming. The enclosing namespace is the single letter `a`, and the fields are called `IC0000P1Format`, `AM0005P1Format` and `AM0004P1Format`.

I'll rename the namespace to `RecordFormats` and the fields to `RecordIC0000P1`, `RecordAM0005P1` and `RecordAM0004P1`. I could keep the old fields and add aliases, but then each record would have two names, so I'm doing a straight rename. The strings passed to `Tables(...)` stay exactly as they are, because they have to keep matching the schema element names. Only the identifiers change, and the nested class names and `xmlStr` contents stay as they are. Sibling dataset files already use their own names, such as `IL0000P1Record` or a `RecordFormat` member, so this is not a single project-wide convention. I'll just pick a name that reads clearly here.

The risk is every reference outside this file. Anything that imports `a`, qualifies `a.Stjornskra_...`, or reads `.IC0000P1Format` and the other two fields will stop compiling. I still need to search the project for those uses and update them, including any `With buffer.<field>` blocks in DBFile wrappers. The compiler will catch anything I miss, but reflection or string-based lookups would not be caught, so I should check those too. A test should open each of the three datasets, call Initialize, and confirm the renamed field is not Nothing and is bound to the table named in the schema. That pins down that the rename left the table lookup intact.